The runtime's slot-kind enumeration has been renamed so that every member ends in "Slot": RtBoolSlot, RtIntSlot, RtRealSlot, RtLRealSlot. The code that seeds slots from initial plant values, and the code that reads slots back out as plant values, still refers to the old member names. It no longer compiles, so the runtime cannot build until it is brought in line with the new names.

Two switches in this file branch on the slot kind `k`. The first applies an initial `PlantValue`. For a bool slot it checks `IsPlantBool`, for an int slot `IsPlantInt32`, and for a real slot `IsPlantFloat32`, then unwraps the item. The second builds a `PlantValue` from `dBools`, `dInts` or `dReals` at `slot`. Both still use `RtBool`, `RtInt32` and `RtReal32`. The enum now exposes the `...Slot` forms, and another file's type-name mapping already uses `RtBoolSlot`, though it still uses `RtReal` and `RtLReal`.

I'm only switching the case labels to `RtBoolSlot`, `RtIntSlot` and `RtRealSlot`. I'm not adding aliases on the enum, because that would leave two names for one kind and weaken the point of the rename. The bodies stay exactly the same: the same type checks, the same `(int)dBools[slot] != 0` conversion, the same arrays. Whatever happens for kinds these switches don't match also stays as it is. I still need to search the rest of the project for leftover uses of the old names, including the int and LREAL cases elsewhere. A test should round-trip a bool, an int and a real through init and readback and check that the values come back unchanged.